The save routine for global parameters checks the queued constants with a handful of filters held in variables called count1, count3, count4, count5, count6 and countIssuse. The names say nothing about what each filter catches, the numbering skips 2, and one is misspelled, so anyone reading the chain of error checks has to jump back to each lambda to learn which message belongs to which rule. Please give these results names that say what is invalid. Behaviour must not change: same checks, same order, same messages, same early returns.

Right now the save path copies _thSysConstants into an array, then builds six filtered lists. Four of them flag entries whose _first_value is not a number per Isnumber, for 催押金金额, 催押提醒, 客房预订取消时间 and 钟点房自动提醒时间. One flags 押金单信息 whose _first_value is longer than 256 characters. The last flags P-ZCJ entries whose _first_value is "1" and whose _second_value is null or empty. The if-chain then tests each list's Count in a fixed order and shows a message before returning. None of that logic is wrong. The only problem is that count1 through count6 and countIssuse are opaque, so the link between a filter and its message is hard to read and easy to mix up when someone edits it.

I'll rename each variable after what it holds: badDepositAmounts, badDepositReminders, badBookingCancelTimes, badHourlyReminderTimes, tooLongDepositNotes and missingShiftNotes. I could fold each filter into its if statement with Any(), or pull the rules into a table of name, predicate and message. Either would still be a rename in effect, but it would also change how evaluation happens. Today every filter runs with ToList() before any check, so a null _name or null _first_value throws NullReferenceException even when an earlier message would have returned. The comments already point out those throws. Keeping the eager lists and the same order keeps that behaviour exactly, and it keeps this change a pure readability fix that is easy to review. Fixing the null handling is a separate decision.

The variables are local to the method, so nothing outside it should need changing. I only have to make sure each renamed variable is used in the same if block as before. The message order stays the same: missing shift note, then too-long deposit note, booking cancel time, hourly reminder time, deposit reminder, and deposit amount last. The existing comments about nulls and the 256 limit stay where they are.

A characterization test should pin down which message appears for each invalid input. It should also cover precedence when several rules fail at once, for example a P-ZCJ entry with an empty note together with a non-numeric 催押金金额 should still give "开启此功能必须填写说明". It should cover the boundary too: 256 characters pass and 257 fail for 押金单信息. Running it before and after the rename shows the behaviour did not move.